In the weather list view, when a user picks a state such as "Bayern" and then switches to a country that has no states, the previously chosen state probably stays selected. The filter would then keep passing that stale state. Switching to a stateless country should drop the chosen state.

The test file already exercises the ListView. The states combo box, found by the name "StatesList", is filled through SetStates. The concern is what SetStates does when it gets an empty list after a state was selected. If it only swaps the items, or skips the update when there is nothing to show, the ComboBox may keep its old SelectedItem. I still need to look at SetStates itself. The filter reads the selected item as the state, so a leftover "Bayern" would wrongly narrow results for a country without states.

The test I want hosts the view in a real Form so the ComboBox behaves like it does in the running app. It fills the list with an empty entry and "Bayern", selects "Bayern", calls SetStates with an empty list, and asserts that SelectedItem is null. Checking SelectedItem, not Text or SelectedIndex, matches what the filter consumes. If the test fails, SetStates needs to clear the selection for an empty list.